The expiration timestamp on Backblaze application keys comes out wrong. B2 sends `expirationTimestamp` as milliseconds since the epoch, a number far too large for the 32-bit unsigned field it is stored in, so the value gets truncated. Callers reading `ExpirationTimestamp` see nonsense and cannot tell when a key expires. The full value should be kept and exposed. A missing field should still read as zero.

Today the key object holds FExpirationTimestamp as a uint. When it loads from JSON it takes Obj.GetIntegerValue("expirationTimestamp", 0L), which returns a long, and casts that straight to uint. The comment beside the load says the JSON value is cast straight to uint. Present-day epoch milliseconds are well above the uint range, so the cast keeps only the low 32 bits and the public ExpirationTimestamp property reports garbage. Clear sets the field to 0u, and zero also stands for "field missing".

The source value is already a long, so the simplest fix is to make the field and the property long and drop the cast. I could divide by 1000 and keep seconds in a uint, but that changes the meaning of the value the API returns, loses precision, and still runs out of range eventually. Converting to a DateTime would be friendlier, but it changes the property's type in a bigger way. Keeping raw milliseconds in a long matches what the service sends. Clear becomes 0L, and the missing-field default stays zero. Changing the public property's type is a breaking change, so any code that reads ExpirationTimestamp and stores it in a uint needs updating. Other places should be searched for the same cast pattern.

A test should load a key whose JSON has a realistic millisecond timestamp, above the uint range, and check that the property returns it exactly. A second test should load a key without the field and check that it reads 0, and the same after Clear.